Tests that start the game, leave the first combat and wait for the city each repeat the same boot sequence. They also leave the previous start's objects alive, which may still listen to the game's static events and leak between starts. I want one shared, clean way to reach the city past the first combat.

Today the second-start test and the world map test each call Engine.Fresh and Program.Boot. They exit the combat in a frame with MATCH_ENDED and then wait up to 300 frames for GameFSM to reach cityState. NextStart only resets the engine loop and clears the LoadedSaveGame of each saved type. Objects from the earlier start survive, so they can keep reacting to static events when the program "starts again". The world map test also waits for fighters and takes the first combat's gladiator from CombatManager.

I'll put the whole sequence in one Engine helper and call it from both tests. The world map test can then use a freshly generated SWORD_SHIELD fighter, so it no longer depends on combat fighters being ready. NextStart should quit the application and destroy every root object, checking for null because destroying a parent can leave children stale. In Fresh, the folder has to be deleted after NextStart, since quitting may still write a save, and then the loop is reset once more. The other tests that use this path probably need a look too. The second-start test should still show that the saved user id carries over to the next start.